The combo box filler only reads items when the data source is exactly a List<object>. Typed lists, arrays or query results passed in produce a combo with just the placeholder. Any enumerable source should populate the combo, so callers don't have to convert their data first.

Right now the helper does `source as List<object>`, and anything else falls back to an empty list. A List<SomeDto> is not a List<object>, because generic classes aren't covariant. So the common case of passing a typed list, an array or a LINQ result silently produces only the placeholder item. Each element is still read through reflection on its public Id and Value properties, converted with Convert.ToString, and GetProperty returning null still throws. I'm keeping that behaviour and only widening what counts as a readable source.

Checking for non-generic IEnumerable and calling Cast<object>() covers lists, arrays and deferred queries in one branch. Cast<object> on reference types is a plain pass-through, and value types get boxed. Non-enumerable sources keep falling back to an empty list. One caveat: a string is IEnumerable too, so a string source would now be iterated as chars, and those have no Id property. Tests should cover a List<T> of a typed class, an array, a List<object>, and a non-enumerable source yielding only the placeholder. The comment above the line needs updating to match.